The filter gallery's preview thumbnails are wrong for filters whose preview parameters can be resized, such as Swirl. Those parameters are already made for the gallery's small previews, yet the gallery rescales them again, so the thumbnail no longer shows the effect the plugin intends. Each gallery thumbnail should show the filter exactly as its preview parameters describe, so users can judge the filter by it.

Today wHm1pBmL2 makes a thumbnail from the preview bitmap and takes plugin.PreviewParameters. If those parameters implement IParameterResizable, it resizes them by the ratio of thumbnail width to preview width before applying the filter through FilterProcessor. Because the preview parameters are already meant for the gallery's previews, this scales them a second time and distorts the result. For Swirl the old Resize also divided the effect factor by the ratio, which changed how strongly the thumbnail swirled. The fix is to apply plugin.PreviewParameters unchanged and drop the resize step. The doc comment changes to say so.

The resize does not simply go away. It moves to where it belongs: the editor, when a plugin has no settings dialog, scales the preview parameters up by the image's larger side over 64. Swirl's Resize now moves the center with the image and keeps the effect factor. The early return for PreviewImageTypes.NotAvailable and the dispose-and-null path on failure stay as they are. A test should check that a resizable filter's gallery thumbnail matches the plain thumbnail filtered with its PreviewParameters applied directly. It should also check that a plugin with no preview still gets the plain thumbnail.